Cancelling an agent rollout job whose hosts have all finished currently overwrites its recorded status with Completed and resets CompletedAt to the time of the cancel. A job that has already closed should keep its original status and completion time, so its history stays accurate.

In the cancel endpoint, the branch that closes a job sets job.Status to AgentRolloutJobStatus.Completed and stamps job.CompletedAt with DateTime.UtcNow. It then removes the cache entry and, for Onboard jobs, deletes the stored payload. The existing comment itself admits that a job whose hosts have all finished also reaches this branch. For that job, the original completion timestamp is lost, and so is any status other than Completed that it may already hold. The cause is that the assignments run no matter what state the job is in.

I'll guard both assignments on CompletedAt being null, and use that as the signal that the job is still open. I won't check Status, because I'm not sure every closed status is covered, and CompletedAt is the field being clobbered. The cache removal and payload deletion still run for already-closed jobs, so cleanup stays the same.

A test should cancel an already-completed job and assert that its Status and CompletedAt are unchanged. It should also cancel an open job and assert that Status becomes Completed and CompletedAt is set.